On the world map, opponents for levels above 11 come out inconsistent. The name wraps around the team list, but the flag and the stored opponent do not, so they can show different teams. Separately, stepping down through opponents never reaches the first team, at index 0. Both should line up with the actual team list.

In MAP mode, playerNum takes the raw GameConstants.MapLevelNo. The flag sprite is looked up with that raw value, while team2Name uses playerNum%12. So for level 12 and up, the flag and the name can point at different teams. InstantiateEnemy probably reads playerNum as well, so the spawned opponent would disagree too. The simplest fix is to wrap once, when playerNum is assigned. That way the flag, the name and whatever InstantiateEnemy uses all get the same index. Patching only the flag call would leave the stored opponent unwrapped. A side effect is that RankLabel now shows the wrapped number rather than the raw level, and that needs a look to confirm it is acceptable. The extra %12 on the name becomes redundant but does no harm.

ChangeTeamDown only decrements while opponentTeamNumber > 1, so index 0 is skipped and the list wraps from 1. Changing the bound to 0 makes the first team reachable. I still need to check that the upward path and checkRegionLimit treat 0 as a valid index. A test should pin MAP level 12 to the expected opponent and check the flag and name together, alongside the existing level 7 case.